The screens and the role commands read a user's id as UserID and need to know each user's role. The Users_Define entity only exposes Users_Define_ID and carries no role, so that code cannot work against it. Users_Define should expose both.

Users_Define maps dbo.Users_Define and raises PropertyChanging through one shared empty-name argument. Its key is Users_Define_ID, but the screens and UserRoleCommands probably expect a UserID, and nothing on the entity records the user's role. I want a read-only UserID that returns Users_Define_ID. A stored copy could drift from the key and would need mapping. I also want UserRoleID as a nullable int mapped to the UserRoleID column. It stays nullable because users without a role probably exist.

UserRoleID is an auto-property, so it bypasses the changing and changed notifications the other columns use. Whether change tracking still picks it up needs a look. The column must exist in the table, or queries will fail. I am also dropping partial from the class, in line with EMPLOYEE and vwDevice. That is only safe if no other partial declaration of Users_Define remains, which I still need to check. A test should show that UserID equals Users_Define_ID and that UserRoleID round-trips, including null.